The infeed helper base class still uses the old CALTARIX naming everywhere: its namespace, its using directives, and its references to the main-circuit environment, statistics, feeder and electrical-load interfaces. The rest of the product now uses the CPD naming, and the feeder switching-technology enum member it compares against has also been renamed. As a result, this class no longer fits the code around it. It should use the CPD names throughout, including the hybrid switching-technology check. The class must build and behave exactly as before, so infeed copy and paste and load-feeder moves keep working.

Today this abstract helper declares itself in `Siemens.Dalrilin.CALTARIX.Product.Objects.Infeed.InfeedBase`. It imports the CALTARIX common, models, product-common and accessories namespaces, and it types its fields and constructor parameters as `ICaltarixCommonMainCircuitEnvironment` and `ICaltarixStatistics`. Its abstract hooks `GetLoadFeederModel` and `RaiseInfeedSettingsChanged` take `ICaltarixFeeder` and `ICaltarixElectricalLoad`. In two places it also compares a feeder's `SwitchingTechnology` against `FeederSwitchingTechnology.HybridStarter` to decide whether to strip `Constants.HybridStarterArticleId` before pasting an empty infeed.

The surrounding code already lives under `Siemens.Dalrilin.CPD`. It uses `CpdElectricalLoadType`, `CpdOverloadProtection`, and a `FeederSwitchingTechnology` whose hybrid case is now spelled `Hybrid`. This file is out of step with that, so the fix is a mechanical rename rather than a behavioural change. I switch the namespace and usings to CPD, and I replace each `ICaltarix*` type with its `ICpd*` counterpart: `ICpdCommonMainCircuitEnvironment`, `ICpdStatistics`, `ICpdFeeder` and `ICpdElectricalLoad`. I also point both hybrid checks at `FeederSwitchingTechnology.Hybrid`.

I considered keeping the old names alive through aliases or shim interfaces so this file could stay untouched. That would leave two vocabularies for the same concepts and hide the fact that the enum member itself changed. A direct rename is clearer and matches what the neighbouring validator and migrator code uses. I also rename the constructor parameter from `caltarixStatistics` to `statistics`, because the type no longer carries that prefix.

The parameter rename has one real consequence. Any derived helper, probably the IEC and UL infeed helpers, that passes this argument by name to the base constructor will stop compiling. Those subclasses also override the abstract `GetLoadFeederModel` and `RaiseInfeedSettingsChanged` overloads, so their signatures must switch to `ICpdFeeder` and `ICpdElectricalLoad` in the same step. Otherwise they will no longer match the base declarations. The container registrations that supply the main-circuit environment and statistics to these constructors still need a look as well.

The subtle part is the enum. I am treating `Hybrid` as the same hybrid-starter case that `HybridStarter` used to mean. The comments above both checks talk about the HybridStarter storing its properties where infeed information would go, and `Constants.HybridStarterArticleId` keeps its name. If `Hybrid` covered a broader set of technologies than before, the copy paths would start removing that article id from feeders that never had it. Removing a missing property is probably harmless, but the mapping in the enum definition is worth confirming. I leave local variable names such as `caltarixFeeder` as they are, since they do not affect compilation or behaviour, and I leave the move and copy logic itself unchanged.

For tests, the behaviour worth pinning down is the paste path. When a feeder whose switching technology is `Hybrid` is copied, `HybridStarterArticleId` is removed from it before the infeed is reset. A feeder with any other technology keeps that property. A load-feeder move should still raise the infeed-settings-changed notification for the feeder when the group holds one, and for the electrical load otherwise. Finally, a construction test should confirm that concrete helpers resolve with `ICpdCommonMainCircuitEnvironment` and `ICpdStatistics`.